Numeric values from the server, such as chip counts, boot values and timers, are parsed using the device's regional number format. On phones set to a decimal-comma locale, a value like "1.5" misparses or throws. These values should parse the same way on every device, whatever the regional settings.

In the winner display, userChips goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. The server probably always sends a period. Under a comma-decimal locale that string then either throws or comes out wrong. A comment notes that this call sits outside the try block, so a throw escapes to the caller's handler and the cell is left half set up. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. Setting the thread culture globally at startup would also work. But the explicit provider states the intent at each parse site and does not disturb any display formatting that should stay local.

The same bare Parse pattern shows up across the project, in table info, raise values, the declare timer, the daily bonus and the score breakdown. Those sites need the same treatment, and any remaining ones still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 and that whole-number strings still parse unchanged.